The SMU channel assignment code is hard to read. Every setter and helper keeps the previous value in a local called "candidate" (and once "candidate1"), even though these values are the old or released unit, mode, function or name, not candidates. Two region labels name a type path that does not match the class they sit in. Stale "cheat-sheet" marker comments clutter the surrogate constructor and its swap handlers. I want the names, labels and comments to say what they mean, with no change in behaviour, so that the swap and sync logic is easier to follow and review.

Today the Unit, Mode and Function setters in SmuChannelAssignment each take a lock, copy the current field into a local, replace the field, and pass the copy to the surrogate. ActForUnitSwap, ActForModeSwap and ActForFunctionSwap receive that copy as their "released" parameter. ShiftVName and ShiftIName follow the same pattern. They save the unit's current name, write the new one, and return the saved name, or an empty string when the two names trade places. In every one of these places the local is called "candidate", and in the Unit setter a second one is called "candidate1". A reader would take these for values being proposed. In fact they are the values being given up, and that meaning is what the surrogate's swap logic relies on.

The cause is naming, not logic. I will rename each local after what it holds: oldUnit and oldMode in the Unit setter, oldMode in the Mode setter, oldFunction in the Function setter, and oldVName and oldIName in the two shift helpers. In the surrogate's unit-swap loop, the local "candidate" holds the unit of another channel that clashes with the new assignment, so otherUnit fits it better. SwapDataNames and SyncDataNames then read as "swap with the other unit" and "sync with the other unit", which is what the nearby Japanese description says.

I could have named every local "released" to match the surrogate parameters. Inside the setter, though, the value is simply the previous state, and "old" reads more naturally next to the assignment that follows. In the surrogate loop, "released" is already the parameter name, so the channel's unit needs a different name anyway. That is why I use otherUnit there rather than something based on "old" or "released".

The two region labels on Read and Write say ElectricalSetting.ChannelAssignment. The ShiftName region uses the @SmuChannelAssignment form, while the interface comment above each one uses @ChannelAssignment, so I will match the ShiftName region. The "[cheat-sheet:...]" comments, some tagged "@x052", sit in the constructor and the Act handlers. They say nothing that Typesafe.ThrowForNull does not already make clear, so I will delete them. I will keep the [define] and [desc] markers, because they seem to carry meaning for whoever keeps the regions organised.

Edge cases are only about keeping order. In the Unit setter, this.unit must still be replaced before ActForUnitSwap is called, because the surrogate compares against the channel's current unit. The mode must still be brought in line through ComplyMode after the unit is settled. In the Mode setter, a parse that throws must still skip the surrogate call. I am renaming and not reordering, so these rules hold. I also need to make sure no name clashes with a field or parameter. Nothing outside this file refers to locals, so no other file needs to change.

Because behaviour should be identical, the existing tests should pass unchanged. A test that pins this down would set V to the current I name and check that the names trade places and the helper returns an empty string. It would assign one channel's unit to another channel and check that the two units trade places and that the data names are swapped and synced. It would set an unsupported mode and check that ComplyMode corrects it and that the surrogate receives the old mode.